The CreateField override in TerritoryColumnBuilder takes parameters named c and d, so a reader has to work out that they are the column name and its ordinal. The same override in the other SqlClauseBuilder subclasses uses a different set of meaningless names. All of them should read as name and ordinal, so the column-mapping code is easy to follow and to extend.

TerritoryColumnBuilder.CreateField compares the column name it receives against two StringTableLoader entries. For the first it returns a nullable VarChar column of size 12. For the second it returns a non-nullable Int column with size -1. Any other name throws NotImplementedException, with the name formatted into the message. The code works, but the parameters are named c and d. The doc comment asks maintainers to add a branch here whenever ResolveColumnName gains a column, and the names make that harder than it needs to be. Sibling builders use n/o, swv/sza and b/ordinal for the same override.

I am going to rename the parameters to name and ordinal in every CreateField(string, int) override, not only this one, so the family reads the same. C# binds overrides by signature, not by parameter name, so the rename changes no behaviour. Callers that pass these arguments by name, if there are any, still need a look. Types, nullability, sizes and the exception text stay as they are. No new test is needed beyond the existing ones that check each mapped column and the throw for an unknown name.